The save-game loader in MyPlayerPrefs has needless noise. It stores a success flag only to compare it with false, and it indexes the header bytes through a counter that is always zero. This makes the header check harder to read than it should be. I want the same behaviour written more directly.

Today the loader calls Platform.Current.ReadFile(slotName, out bytes), stores the result in noError, and logs "Error while reading save game." when that flag equals false. If the file is longer than sizeof(int), it sets a local i to 0 and never changes it. It then checks bytes[i] through bytes[i + 3] against the FF 00 FF 00 prefix and, when the prefix matches, reads saveVersion from bytes[i + 4]. Since i is a constant zero, these are just fixed offsets 0 to 4. Writing them as literals shows the header layout directly. The call result can go straight into the if with a negation.

This is a tidy-up only, so nothing about behaviour should change. The length guard still runs first, so offset 4 is reached only when the file is longer than 4 bytes. Files of 4 bytes or fewer are still treated as unencrypted. The warning text stays the same. Nothing else depends on the local variables I am dropping. A test should pin down three cases: an exact prefix followed by a version byte sets isEncrypt and reads saveVersion; a near-miss prefix reads the file raw; and a file of 4 bytes or fewer is treated as unencrypted.